In the tray selection dialog, picking a tray does not stick. The chosen tray's button is not marked as selected, and once the player closes the dialog with Back, the choice is not saved to player preferences. The next session, or any code that reads the selected tray, does not see the player's pick. What is wanted: the picked tray's button is marked (and no other), and the pick persists when the dialog closes, stored as the tray's index plus one so that zero can mean "nothing chosen".

The tray dialog gets a list of buttons, trayList, and the player picks one through SelectTray with an index. The complaint is that the choice is neither shown on the buttons nor kept after GoBack closes the dialog. Whether SelectTray currently records the index, toggles anything on the button animators, or writes to Prefs still needs a look before I change it. The intended result is clear, though. Each button's Animator has a "Selected" bool that is true only for the picked tray. On closing, Prefs.SelectedTray holds the index plus one. Storing one above the index probably keeps zero free to mean "unset", so I'll keep that offset rather than store the raw index.

I'd write the preference when the dialog closes, through the existing GoBack path, rather than on every click. That way a player can change their mind while the dialog is open, and we save once. The button marking should happen right away in SelectTray, and every other button must be cleared, not just the new one set. Picking twice should leave exactly one marked.

The test should build the dialog the way other dialog tests here do. That means a managers host with CommandExecutor, SessionProvider and TestChallenges, plus the private animator on DialogRenderer and trayList set by reflection, using three buttons that each carry an Animator. It also needs a temporary PLAYERPREFS_FILE, restored afterwards. Then it selects tray 1 and goes back. It asserts the Selected flags are false, true, false, that Prefs.SelectedTray reads 2, and that the prefs file on disk contains "SelectedTray", so the value was actually saved.